The grid screen gives users no way to choose or reorder its columns. They should be able to open a dialog that lists the data's columns the grid does not yet show, alongside the ones it does show, and save their picks back to the grid. Separately, callers need a way to open the query screen already filled with a given statement, so users do not have to type it in again.

Today this screen controller can present a detail view and a query screen, but nothing builds a column chooser. The column dialog, ColumnSelectOrderScreenController, only keeps an onSave callback. It has no way to be handed the two column lists. I plan to give it a Construct factory and setters for the unselected and selected lists, and to have its LoadData build one entry field per column. A new ColumnService computes the lists. The dynamic columns are the data controller's ColumnNames except those in its Columns. The selected ones are the grid's current columns, in order, filtered to the names the data controller knows, so stale grid columns drop out. I keep this logic in a service rather than in the screen, so it can be tested without UI.

On the screen, ShowColumnSelection wires the lists and the onSave callback, sets the screen's own ModalPresentationStyle (not the dialog's) to OverCurrentContext, then presents the dialog. Model is simply DataController, which keeps the service call readable. For ShowQueryStudio I present a FormSheet QueryScreenController and set QueryText after presenting. I probably need to check whether QueryText relies on the view being loaded. Tests should pin down that GetDynamicColumns excludes the columns already shown, and that GetColumnNames keeps grid order while dropping unknown names. An empty grid should give an empty selection.